Switching companies quickly in the print app can leave the tool list and tracking status list showing data for a company that is no longer selected. An older, slower request can finish last and overwrite the lists. The lists should always match the company currently selected.

Both loaders take a `company`, check that the Stratus client is valid, and await `GetToolsForCompanyAsync` or `GetTrackingStatusesForCompanyAsync`. Once the await completes, they log and clear and refill `ToolList` or the statuses, and reset `SelectedTool`. Nothing checks whether the user picked another company during the await. Responses can arrive out of order, so a stale one may finish last and win. My fix is to compare `company` with `this.selectedCompany` right after each await and return early if they differ. The reference comparison matches how the selection is probably stored. I prefer this to cancellation tokens because it is local and needs no change to the client API. The wasted request is harmless.

Edge cases: if the user reselects the same company object, the stale response is still accepted, and its data is correct for that company anyway. A test should start two loads, complete the first company's request after the second, and assert that the lists hold only the second company's data and that `SelectedTool` is untouched.